Getting a log's date fails in two ways. WoW logs are rejected with "Unsupported game GetFileDate", so they cannot be parsed. SWTOR and AoC/SecretWorld file names are misread when the path uses forward slashes or the folder names contain separator characters. The date should come only from the file name itself.

GetFileDate switches on the game and throws for anything it doesn't handle, so WoW hits the default and throws. WoW file names probably carry no date, and its lines already hold month and day. The parser only needs a year, so the file's LastWriteTime formatted as "yyyy-MM-dd" is enough. I add a comment saying only the year is taken from it. One edge case is a log written across New Year, where the year from the write time may not match the early lines. That needs a look in the WoW parser.

GetSWTORFileDate splits the whole path on '_', so an underscore in a folder name shifts every field. Taking Path.GetFileName first fixes that. The AoC path already trims to the last backslash, but it misses '/', so I use LastIndexOfAny with both separators. Tests should cover a folder name containing '_' or '-', forward-slash paths, and WoW returning a date string in the expected format.